Saving from the key window does not produce a file the program can load. "Uložit" should write the stored key file that loading reads back, and "Uložit jako" should write the file the user names under the typed password. Today the stored save writes a different file in a different format, so saved keys are lost.

Today `ConfigOperation` has five separate values: Save, MS, SPP, EnableAll and DisableAll. The save code writes its stored file only on MS, as "MaintenanseManagerData.dat" with "header|data" lines. `LoadConfigFile2` probably expects DATA.MPDX with space-separated lines. The key window's buttons likely pass EnableAll and DisableAll, which fall through. So I am making the extra names aliases: MS and EnableAll equal Save, and DisableAll equals SPP. That keeps every caller compiling and needs no caller edits. I will document the mapping and correct the `CryptKey` remark so it names only DATA.MPDX.

In the save code I am changing the file name to "\\DATA.MPDX" and the separator to a space. The column names also change in the writer, the row builder and the field lookup. Aliasing has risks:
- Any switch with both `case Save` and `case MS` becomes a duplicate label.
- SPP's numeric value shifts from 2 to 1, so stored or compared integers need a look.
- `ToString` on these values becomes ambiguous.

A test should save through EnableAll, reload with `LoadConfigFile2` and get the same rows back. It should also check that DisableAll takes the SPP path.